If the caster of the spell-disabling skill is destroyed, for example killed, while the lock is active, the player's skills object stays hidden for good and the player cannot cast anything again. The skills should come back when the caster dies mid-lock.

Right now Desactiver hides objetCompetenceJoueur, waits dureeDesactivation seconds, then shows it again. The coroutine runs on this component, so if the GameObject is destroyed during the wait, the coroutine stops with it. The line that reactivates the object never runs, and the player's skills stay disabled permanently.

I'll keep a private flag, verrouEnCours. It is set right after the object is hidden and cleared just before it is shown again. In an OnDestroy override I reactivate the object only if the flag is still set, and only if objetCompetenceJoueur still exists. That check matters because on scene unload the target may already be destroyed. I'm not moving the re-enable into some other owner, because that would mean reworking how the skill gets started. The flag approach keeps the fix local. I'm declaring OnDestroy as public virtual to match the style of the class; the base class probably needs checking in case it already defines OnDestroy.

With overlapping casts, a single bool means the first coroutine to finish clears the flag and shows the object. That matches the behaviour the existing doc comment already describes.

A test should destroy the caster during the wait and check that the skills object is active again. It should also confirm that destroying the caster after the lock ends does nothing unexpected.